Two test areas, the phone-measuring tests and the settings tests, each keep their own private copy of the same measure step: start measurement, wait for the finish button, then finish. The copies have already drifted, since only one returns the shown result. Test authors want a single shared step that every suite uses and that always returns the result.

In the phone-measuring tests, a private static Measure taps buttonStartMeasurement and checks for "now MeasuringActivity". It waits until activity_measuring_buttonFinish is shown, reads activity_measuring_textResult, taps finish, checks for "now UniversalBravodexActivity", and returns the text. The settings tests carry an internal Measure that does the same steps except reading the result, and returns nothing. Two copies of one UI flow will keep diverging.

I'm moving the returning version into the host helpers as a public static Measure. It sits next to Shown, Text, Do and Until, which it already depends on. The void copy in settings goes too. Callers there that ignore the result still compile, because a discarded string return is fine. Both test classes then need to resolve Measure to the host helper, probably through the same using-static they already use for Do and Until, and that still needs a check. The tests themselves should behave exactly as before.